Changing the printer, the number of copies or the page range in the print dialog currently marks the document's settings as manually changed, just like changing a real format setting does. That is wrong: a print rule's summary already shows the printer, copies and page range next to the rule's name, so picking another printer or copy count should not make the rule look overridden. Only format settings should count as a manual change. The printer is a special case, because a print rule also sets it, so whoever owns the settings should decide whether a printer change is manual.

Every property setter in PrintSettings goes through SetValue. SetValue writes the field, raises the property-change notification and calls OnSettingsChanged with the preview flag. It then always raises SettingsChangedManuallyEvent. SetValue also has a special case keyed on the property name: when it is CurrentPrintQueue, it also notifies PrinterFullName and CanChangeCopyCount. Because every setter takes this path, CurrentPrintQueue, CopyCount and UserPageRange all fire the manual-change event. Those three are not format settings, though, and the rule summary shows them separately, so a rule gets flagged as changed when it really is not.

I'll give SetValue an optional isManual parameter that defaults to true. That leaves every format setter untouched. CopyCount and UserPageRange will pass false and keep their current preview flags: false for copies, true for page range. I'm not routing the printer through SetValue with isManual false. Instead CurrentPrintQueue gets its own setter, which also lets me drop the property-name check from SetValue; string-matching inside a generic helper was awkward anyway. The new setter compares with ReferenceEquals rather than EqualityComparer. A PrintQueue is an object whose identity is what matters, and reference equality gives the same result unless PrintQueue overrides Equals; I'd probably want to check that. The setter notifies CurrentPrintQueue, PrinterFullName and CanChangeCopyCount, then calls OnSettingsChanged(true), so the preview still refreshes, but it raises no manual event. Whoever sets the printer, the dialog or a rule, can then decide for itself whether that change counts as manual.

Some things need care. Setting the same queue twice must do nothing, which matches the old early return. A null queue should still work under the reference check. ApplySettings already avoids the manual event, and that doesn't change. The catch is callers: anything that relied on a user's printer pick raising SettingsChangedManuallyEvent will now get nothing. The dialog's view model or the rule handling probably needs to raise or record the manual change itself when the user picks a printer. That code still needs a look, since I can't rely on the event any more. The class summary should say which properties are exempt and why.

Tests should pin down four things. Changing CopyCount, UserPageRange or CurrentPrintQueue raises the property-change notifications but not SettingsChangedManuallyEvent. Changing a format property still raises it. A printer change still notifies PrinterFullName and CanChangeCopyCount and triggers a preview refresh. Assigning the same queue raises nothing at all.